Each PWSync store (Google, RDBMS, OpenLdap) can create an entry and fetch a single one by name, but nothing checks that the list calls return the entries a store just made. An entry created without an ipServiceName probably never shows up in those lists. Listing should return every entry that was enabled, and asking for an unknown name should fail rather than return something.

Right now the tests cover creating an entry and fetching one by name, plus a missing Google entry throwing. None of them call getPWSyncGoogles, getPWSyncRDBMSs or getPWSyncOpenLdaps. The service-entry creation code in the utilities passes the caller's oAtts straight to CreateObject for an "ipService". GetServiceEntries lists entries by their ipServiceName, so an entry created without one is probably invisible to the list calls. The smallest fix is at creation time: when oAtts has no ipServiceName, fill it with ServiceEntryName. Changing the lookup to match on CN as well would leave data that is already stored without an ipServiceName, so I'd rather have every newly written entry carry the attribute that listing already depends on.

The test enables two uniquely named entries in each of the three stores. It records each resulting distinguished name under the ServiceEntry, pwsyncRDBMS and "SharePoint Data Store Connector" containers in `made` so cleanup can remove them. Then it asserts that each store's list contains exactly those two names. Because the directory may already hold other entries, the count is filtered to our names, not taken as a total. It also checks that getPWSyncRDBMS throws on an unknown name.